The post popup leaves static event subscriptions behind when it is destroyed, and a rewarded video that is closed early or fails leaves the popup stuck with no timer running. Handlers should go away with the object, and an unfinished video should restart the post timer.

PostScripts subscribes HandleOnCompleteVideo to VideoAdManager.OnCompleteVideo and HandleOnShare to ShareControl.OnShare. It never unsubscribes, so after the popup is destroyed those static events still hold delegates to a dead object. I'll add an OnDestroy that removes both. The RETURN_GAME listener on EventManager is registered too. How EventManager handles destroyed listeners still needs a look, so I'll leave that registration alone here.

VideoAdManager is now changing to pass success only when the result message is "CLOSE_FINISHED". Before, it always passed true. That makes the false branch of HandleOnCompleteVideo reachable, and right now it does nothing. When a video is closed early, the popup shows no claim button and its cycle stops. On failure I'll call StartCoroutinePost so the post timer restarts. The success path still calls ShowGet as before. A test should check that a failed callback restarts the timer and does not show the claim button. It should also check that destroying the object leaves no handler on either event.